The platform selection tests have to build the selection window's region prefabs themselves. They create each region, its progress panel and its platform buildings by hand, and they register these under the asset path the pool loads from. The game needs these prefabs anyway, because no prefab files ship. Keeping a second, test-only copy of their layout means the two can drift apart without anyone noticing. The player itself should provide the pooled region prefabs, built from its data. The tests should then use what the game builds, and they should click buildings the way input does.

The test helper RegisterRegionPrefabs builds three regions: Region_Desert_01, Region_SF_01 and Region_Arcade_01. Each gets a hardcoded list of platform keys, three progress gauges, an activation button, and a building per platform. Each building has a PlatformBuilding with its DataKey, and the region root gets a PlatformRegion. The helper registers each region under "Prefabs/UI/" plus its name before run.Start. The test then reaches into the desert transform to fetch the building's PlatformBuilding and calls OnPointerClick(null) on it directly.

The player now registers, under its prefab_path, each ObjectPool item's prefab that it knows how to build, before ObjectPoolManager preloads. That code gets region prefabs from a Region builder that finds the GDERegionData whose prefab_id matches. So the test's copy is redundant. It may also conflict, since registering the same asset path twice probably has one overwrite the other, and which one wins needs a look. I drop the helper and its call entirely rather than keeping it as a fallback. The platform lists then come from the region data, not from strings typed into the test. I should check that the data-driven builder gives the same child names the test addresses, like "Buildings/plf_zoofreeca_tv", and that the prefab_path for each region matches what the selection window's pool loads.

For the click, I switch to Program.Deliver with the full path under kWindow: Selection/Contents/Region_Desert_01/Buildings/plf_zoofreeca_tv, sending OnPointerClick. This goes through the same dispatch the other steps already use. It also fails loudly if the pooled instance isn't parented under Contents with that name, which a direct component call would hide. The desert transform lookup may still serve other assertions, so I leave that alone.

The other lobby tests get the same cleanup: the garage's vehicle list and the shop's entries come from the scene and the shared prefabs. The test should still confirm that the current platform starts as plf_desert_local_tv and that clicking the Zoofreeca building shows "Zoofreeca TV" in the info panel. Together these prove the game-built regions carry working PlatformBuilding keys.